The HTML export's Save method takes a parameter named incrustImages, a mistranslated name that confuses anyone reading or calling it. It should read embedImages, so both the signature and its doc comment clearly say whether images get inlined as base64.

Save builds an HTML page from the Document's title, tags, language, subject, course, css and body, then writes it as UTF-8. It writes the result of HtmlImages.EncodeBase64Images(content, false) when incrustImages is true, which is the default. Otherwise it writes the content as-is. "Incrust" is not a normal English term for this. "Embed" is what the summary already implies ("Images are embedded as base64"), so I rename the parameter and update the summary sentence to match. The default stays true, and the behaviour is unchanged.

Since this is a public static method, the only real risk is callers using the named argument incrustImages:. Those would stop compiling, so I still need to search for that name. Positional callers are unaffected. I am making similar naming cleanups elsewhere at the same time, such as bbdd becoming webSync. No new test is needed beyond confirming that existing callers build and that export output is the same for both values.